The fund performance page has three bugs. First, the default date range in `GetDate` is wrong around month boundaries. On the 1st of a month the "from" date has day zero, and in January the "to" date gets month "00". Second, the page throws a script error and stops when the small blue bottom container is absent. Third, the table/graph toggles for the asset allocation sections switch the wrong panels and the wrong selection highlight. Each toggle should affect only its own section, and the default dates should always be valid calendar dates.

Today `GetDate` takes `now` and builds two strings by hand. The "from" value joins the current year, the one-based month, and `day - 1`. That subtraction is arithmetic on a zero-padded string, so it gives an unpadded number, and on the 1st it gives 0. The "to" value uses `now.getMonth()` without adding one, so it means "previous month". In January that prints "00", and the year is never rolled back. Neither value is guaranteed to be a real date, and `txtDate` and `txtDate1` get filled with whatever comes out.

The right fix is to let the Date constructor handle the rollover. I build `prev` as year, month, date minus one, and `prev1` as year, month minus one, same date. JavaScript normalises both: day 0 becomes the last day of the prior month, and month -1 becomes December of the prior year. I then pad day and month from those objects, adding one to `getMonth()`, and take the year from each object rather than from `now`. Patching the old string math with conditionals for the 1st and for January is possible, but it is fragile, and year rollover is easy to miss. One edge remains. The 31st minus one month, for example on March 31st, rolls forward into early March, not to the end of February. That is the constructor's normal behaviour and still gives a valid date, so I accept it.

The second problem is in the data-count branch. Both the `dataCount != 0` path and the else path call `document.getElementById('bottomBlueContainerSmall').style.display` directly. If that element is not rendered, the lookup returns null. The `.style` access then throws, and in the non-empty path `SetFundPerformanceChart(1)` and the hidden NAV field assignments never run. I guard each access with an existence check so `divData` is still toggled and the chart still initialises. The alternative is to always render the container, but I don't know every layout this view is used in, so the guard is less invasive.

The third problem is the toggle script in `document.ready`. The generic `.grpahORtable div` click handler toggles `selected` on every `div .div_1` on the page, so clicking one section's button flips the others. I scope it to the clicked element's siblings with `$(this).parent().children('.div_1')`. That assumes each toggle pair shares a parent inside `.grpahORtable`, which I should confirm in the markup. The `_1` and `_2` handlers were clearly copied from the first pair. They remove `selected` from `#FPGrph` or `#FPTbl` and show or hide `.accoSlideDiv_1` and `.accoSlideDiv_2`, which belong to fund performance. I point each at its own partner: `#FPGrph_1`/`#FPTbl_1` with `#divAssetAllocCompTable`/`#divAssetAllocCompGraph`, and `#FPGrph_2`/`#FPTbl_2` with `#divAssetAllocSectTable`/`#divAssetAllocSectGraph`. I need to check that those container ids exist in the markup. The original `#FPTbl`/`#FPGrph` pair stays as it is.

Because this is a generated view class built from `WriteLiteral` string pieces, each edit has to keep the escaped quotes and the `\r\n` sequences balanced across concatenated fragments. A stray quote would break the emitted script silently. I also need to check that the source `.cshtml` gets the same fix, or the next generation will overwrite it.

Tests should pin down the dates with a fixed clock. March 1st should give a "from" date on the last day of February, and a January date should give a "to" date in December of the previous year. Both should be zero-padded. A render without `bottomBlueContainerSmall` should still run `SetFundPerformanceChart`. Clicking the table or graph button in one asset allocation section should change only that section's panels and highlight.